Base building has no automated coverage for its main player flows: putting down a chicken coop from a plan held in hand, then building it with hammer hits that draw resources from the inventory, and placing wooden parts on a foundation's placers and destroying them again. These paths touch input, equipment, inventory, crafting and the construction manager. A regression in any of them would only show up in play. I want tests on the start island that fix the expected behaviour: what each hit consumes, when the building finishes, which parts each placer accepts, and what a destroyed part drops.

The existing fixture already starts the game on the start island through GameStart.ToStartIsland and can step frames. The farming test just above it shows I can drive controllers directly and assert on inventories and models. Nothing here exercises construction. The building code lives in BaseBuilding, ChickenCoopController, ConstructionManager, ConstructionPartPlacer and ConstructionItemController, and none of it has a regression check. So this is purely a test addition, with new usings for the player controllers, base, map constructions and item controller namespaces.

The first obstacle is getting an item into the player's hand the way a player would. I'll write a small InHand helper. It puts the item holder into quick slot index 2 and then invokes the slot's NGUI onClick through UIEventListener, as NGUI itself would. That exercises the real equipment path instead of poking the equipment controller. For the coop I also have to wait past the no-construction-zone check, which runs about a second after start, so I step 1.1 seconds before pressing attack through InputPlayerBinder.AttackButtonPressed.

Physics finds nothing in this harness. The box cast for overlapping buildings is empty, so the attack press should set the coop down, and the raycasts a melee weapon or the construction controller would do never hit. Rather than fake colliders, I'll call what those raycasts would call. For hits that means BaseBuilding.Hit with an item from the pool. For parts it means ConstructionManager.PlaceConstructionObjectFromTemplate and PlaceConstructionObjectOnSelectedPlacer, the handlers the controller invokes with its hit. This tests the logic without depending on colliders, and the comments in the tests explain why.

The coop test needs to pin down several things. The plan is consumed and the coop is in the Construction state. A metal_hatchet hit changes nothing, so wood stays at its prior 12/40. Each hammer hit takes a tenth of the recipe, or whatever the inventory still has. After seven hammer hits with 26 wood and 10 metal fragments, wood reads 38/40, metal reads 10/10, the inventory has no wood and 3 fragments left, and the state is still Construction. I'll also assert the UI's first recipe item title reads "38/40", so the state info view is covered. Then I add 5 wood and hit once more. The edge case is that the hit should take only the 2 wood still needed, leaving 3, switch the state to Building and activate BuildingRoot.

For parts, I'll take a wood_foundation in hand and check that the current item controller is a ConstructionItemController. The held object should carry a ConstructionTemplate, and I'll place the foundation from it. Then I build a wall, door and floor on placers 0, 1 and 2, asserting CanPlaceHere for each part's construction type first. After that I expect four constructions, GetObjectInPlacerType("wall") returning the wall, and serialization listing the four base item names in order. Destroying the wall with a 1000-damage hit should leave three constructions and an empty placer 0, and the dropped WorldItems of type wood should sum to 4.

A separate test covers refusals. With only 4 wood, the wood_wall recipe should report NotEnoughResources and StartNewCraft should return false. Placers should reject parts their link doesn't name: placer 2 should refuse "wall" and placer 0 should refuse "ceiling". For that one a bare GameObject is enough as the template. No production code should need to change. If any assertion fails, that points at a real behaviour gap to look at, not at the test.